Several views build their styles in code, and the theme-dependent colours in those styles are created by constructing MAUI's theme-binding type directly. App code probably cannot construct that type, so these views do not build or cannot follow the theme. In this view that covers label text (Gray900 in light, White in dark) and the grid background (Gray025 in light, Gray600 in dark). These colours should build and switch between light and dark the way the equivalent XAML does.

In this view, three style setters create their value with new AppThemeBinding { Light = ..., Dark = ... }. Two set Label.TextColorProperty from Gray900 and White. The third sets VisualElement.BackgroundColorProperty on the grid style from Gray025 and Gray600. The colours come from the view's Resources through Color casts. I believe the cause is that AppThemeBinding is not something app code can instantiate, while the public AppThemeBindingExtension that XAML uses is available. So I keep the Light and Dark values exactly as they are and wrap an AppThemeBindingExtension in one shared helper, AppThemeBindings.Create, which turns it into a setter value. I could pick a colour once from the current RequestedTheme, but that would not update when the user switches theme at runtime. I could also call ProvideValue inline at every site, but that probably needs a service provider and would repeat the same logic in many views. A single helper keeps each call site to one line.

The same construction appears in many other views, including LaunchView, SupportHomeView, TimeTrackingUserHomeView and CreditCartTransactionFormDialog, and in the disabled visual-state setters as well. All of them have to move to the helper together, or the build still fails. The Resources lookups and casts stay the same, so a missing key still fails at the same place. A test should check that the label style resolves to Gray900 under the light theme and White under the dark theme, that the grid background resolves to Gray025 and Gray600, and that both update when UserAppTheme changes after the styles are applied.